The classification task classes no longer build against the current training and preprocessing command APIs. Their calls to `Train`, the normalize command's `DoWork` and similar helpers use argument forms the shared code probably no longer accepts. Every task, including this MirrorSVM one, must compile again and train exactly as before so models can still be built.

In this task, the normalize loop calls `_norCmd.DoWork(isCommandLine: false)`, and training calls `Train(_trainCmd, dataset, TrainingRate, out inputFileList)`. The base `Train` helper probably now takes its file list by `ref` rather than `out`, so the `out` call no longer matches. The `isCommandLine:` label is also a likely build problem, perhaps because the parameter was renamed. I'll pass `false` positionally, which works whatever the parameter is called. `inputFileList` is already set to a new empty list before the call, so it meets the definite-assignment rule for `ref`. Callers that previously declared an uninitialized variable for `out` would need the same setup. The returned list should still be filled by the callee, as before.

The same edits are needed in the sibling task classes. Those also need `MergeData`, `ReadFile`, `RemoveOutliers` and `CalModelFactor` switched to `ref`, and comparisons against `E_OK` or `Normal` changed to `ReturnCode.Success`. This class already compares `returnCode != 0`, so that check stays. A test should confirm the build succeeds and that MirrorSVM normalization and training still produce the model file and the same list of temporary input files.